When the WB Pay plugin polls for payment or refund status, errors from the status request are not caught. The check still looks at the earlier response instead. A failed status call should be reported properly, not hidden or left to crash later on a null field.

The two polling loops in the plugin each call a state endpoint: PaymentApi.GetState for payments and PaymentApi.GetRefundState for refunds. Both then pass do_response to CheckError together with the fresh error. CheckError is probably meant to inspect the response that was just received. Because of that, a failure in the state request goes unnoticed whenever do_response was fine. The loop then goes straight on to state_response.data.status, which may be null or meaningless. The cause is the wrong variable: do_response belongs to the step before.

The fix is to pass state_response to CheckError in both loops. The polling logic and the two-minute limit stay as they are. It still needs a look whether CheckError accepts both response types the same way. A test should make the state call return an error and check that it surfaces through CheckError, for payments and for refunds, rather than the loop failing when it reads data.status.